In cutscenes that contain the devirtualisation balise, the exchange and voice switcher tracks get the wrong mute state. Whether they play currently depends on the subtitles setting in the opposite way from what is wanted. The voice/exchange audio should play or stay silent correctly for each subtitles setting.

After all bindings are done, a second pass runs when foundDevirtHritchLassBalise is set. It walks _valueTimelineAsset.GetOutputTracks() and, for every ExchangeSwitcherTrack or VoiceSwitcherTrack, sets muted to whether SavedSettingsOptions.subtitles.ToBool() equals PlayMenusVO. The comment says that comparison is "always true here," but the resulting mute state is inverted. The switcher tracks get muted exactly when the subtitles setting matches PlayMenusVO, which is the case where they should be heard.

The fix is to flip the comparison to inequality, so a track is muted only when subtitles differs from PlayMenusVO. I also need to update the comment so it describes the new condition. I'm keeping the single boolean expression rather than adding a branch, because the intent is just a negated match. Tracks of other types and the foundDevirtHritchLassBalise guard stay untouched. A test should set subtitles both ways against PlayMenusVO, then check the muted flag on both switcher track types, and confirm that non-switcher tracks are left alone.